When a settings control's list of settings becomes empty, coercion turns it into null, and the property-changed handler then throws because it indexes the first entry. An empty or cleared list should be accepted quietly, not crash the settings panel.

OnNSettingListChanged reads settings.NSettingList[0].NSetting to ask s_NahimicSettings for the setting source. It then checks whether the source is a profile application while the handler is not the expert one. The comment already notes the danger. Coercion maps an empty list to null, so clearing the list sends a null value into this callback, and the indexer throws. Nothing in the callback guards against that today.

The narrowest fix is to wrap the source lookup, and the handler check that depends on it, in a test that NSettingList is not null. A null list has no entry to ask, so skipping the lookup is right. I would rather not change the coercion to keep empty lists, because IsValidSettingList and the rest probably rely on null meaning "nothing to show". I also rewrite the comment to say that a null list skips the lookup. A test should set an empty list and check that no exception is thrown, then set a list with one entry and check that the source logic still runs.